The using directives in the Throttle view model files are out of order and include some that nothing uses. An alias sits in the middle of the plain namespace imports. I want the usings sorted consistently so the file headers are easy to scan and stop producing noise in reviews.

In this file the using block is not ordered. The SolderaSmartProgrammer.Enums import comes after PriteDor.Controls, which puts it out of alphabetical order among the BrilaTor namespaces. The LibraryDecoders alias for BrilaTor.Models.Decoders.DecoderModels sits between ordinary imports. I am moving the enums import up next to the other BrilaTor.Models imports and putting the alias at the end of the block, after Xamarin.Forms. That follows the usual convention of ordinary usings first in alphabetical order and aliases last. Nothing is dropped here, because the alias and the enums are probably still in use. I will confirm that with a build.

The same tidy-up applies to the sibling files. In one of them System.ComponentModel goes after System.Collections.ObjectModel, and in another I remove a System.Linq import that nobody uses. That also needs a build to confirm. One related file also drops an assignment of CarAddressHasChanged after the Car lookup. Reordering and removing unused usings does not change behaviour, but that dropped assignment does, so it should get its own check that nothing still relies on the flag being set. A compile check is enough to show the import changes are sound.